Three loops in the status-and-alerts processor walk _alertData.alertDetails with foreach but ignore the loop variable. They keep a separate counter and index back into the array on every pass. These are the user-action loop, the internal-error-code loop and the supplies-alert debug dump. The bookkeeping is noise, and it invites bugs if someone edits the loop and forgets the counter. Please make these loops read each detail directly, with exactly the same messages produced, the same limits honored and the same debug output.

Each of the three places starts the same way: it checks that _alertData.alertDetails is non-null and non-empty, then does foreach over it with a loop variable named detail. Inside the body, though, the code never touches detail. It reads _alertData.alertDetails[currentDetailIndex] and bumps currentDetailIndex at the bottom of each pass. In the user-action loop that means reading _alertDetailsCategory to compare against USER_ACTION_REQUIRED_ID and _alertDetailsData to build the resource key. In the error-code loop it means comparing against INTERNAL_ERROR_CODE and formatting res_alertID_errorCode into both _deviceStatusMessages and _alertMessages. In the supplies path it only writes category and data to the debug output.

Nothing is broken today. The increment sits at the end of the loop body and is not inside the category check. It runs for every element, so currentDetailIndex always equals the position of detail, and the two access paths return the same object. The trouble is that correctness depends on that invariant being kept by hand. Anyone who adds a continue, or moves the increment into the if, silently desynchronizes the counter from the element. The loop would then read the wrong detail. The counter also hides what the loop means.

The simplest fix is to use detail everywhere the indexed access appears and drop currentDetailIndex entirely. Turning the foreach into a plain for loop would keep the index but still duplicate the array lookup. Since nothing else in these loops needs a position, the foreach form the code already declares is the natural one. I must not confuse currentDetailIndex with the separate index variable. That one counts only matching details and drives the writes into the message arrays, and it has to stay exactly as it is, including where index++ sits.

The edge cases stay the same. The null/empty guard is unchanged. In the user-action loop, writes still happen only while index is below both _maxDevStatusMessages and _maxAlertMessages. In the error-code loop, each array is still guarded by its own bound. In the debug loop, a detail whose _alertDetailsData is null would still throw on ToString(), just as it does now. I am not changing that behavior here, because the aim is a pure readability change with identical output. If the array elements were value types, reading through detail would give a copy rather than the slot itself. That makes no difference here, since the loops only read fields and never assign to them. I should still check how UiAlertsDetails is declared to be sure no field access has side effects.

Nothing outside these three loops needs to change. currentDetailIndex is local to each block, so removing it touches no other member. It is worth a quick search to confirm the name is not reused elsewhere in the file in a way a reader might conflate.

A test should pin down unchanged behavior. Give the processor an alertDetails array that mixes categories: a non-matching detail, then several USER_ACTION_REQUIRED_ID ones, then several INTERNAL_ERROR_CODE ones. Assert that _deviceStatusMessages and _alertMessages receive the same strings at the same positions as before. Include more matches than the array limits allow, so the bound checks are exercised. Put the matches after a non-matching element as well, which shows each message comes from the right detail and not a shifted one.